The Windows Forms test harness that drives the collection program under Mono is flaky when many tests run in one process. Tests fail because of exceptions that Mono's own drawing code throws, which get recorded as if they were program errors. A message box answer sometimes never takes effect, so the box stays open. The form then fails to close, and teardown quietly moves on. Later tests can also crash when drawing objects are freed mid-paint. The suite should give the same result on every run, and report only genuine failures of the program.

Today the driver hooks Application.ThreadException with Record, and every exception it sees goes into messages. Under Mono, opening many forms one after another in one process sometimes makes Windows Forms throw inside its own painting. Those exceptions land in the same list that tests assert on, which is probably why assertions that expect a single message break now and then. I plan to keep only exceptions whose stack trace passes through the program's own namespace, "Collection.Collection.". I concatenate with an empty string so that a null StackTrace does not throw inside the handler. This is a heuristic, and a real program bug that surfaces purely in framework code would be dropped. The alternative is matching Mono's drawing frames, which is more brittle than matching our own code.

The answerer marks a MessageBoxForm as answered the first time it sees it, then posts one BeginInvoke that sets DialogResult. If that post runs before the box's modal loop begins, the result is lost, and because the HashSet already holds the box, it is never answered again. I'll turn answered into a Dictionary from form to DialogResult. The text is read and Answer called only once, so messages still gets one entry per box. The stored answer is then re-posted on every tick while the box stays visible. Posting it again is harmless because it only sets the same value. The BeginInvoke moves outside the lock so that the lock is not held while posting to the UI thread.

Dispose currently closes the form and does `ui.Join(10000)`, ignoring whether the join timed out. A form with a message box still open over it won't close, so before disposing the answerer I'll wait with Until until every recorded box is disposed or hidden. A failed join now throws TimeoutException rather than letting the next test start against a live UI thread. Afterwards I force GC.Collect and WaitForPendingFinalizers. That way the closed form's GDI+ objects are finalized while nothing paints, since libgdiplus breaks when the finalizer frees them during another form's paint. I need System.Linq for All.

Other tests need to line up with this. The stop-collecting test should wait until the server has actually received a request before clicking StopGet. Assertions on Messages should report the whole list when they fail, which Assert.Single or comparing against an array does. The SQL Server store tests should stop setting the environment variable from test threads. A test should pin down that a message box answered early still closes, and that Dispose fails loudly when the form stays open.